When a mall banner row is reused for a different entry, its old remaining-time countdown keeps running next to the new one. The rows can then show flickering or wrong remaining times. Each row should run only the countdown for the entry it currently shows.

Right now Initialize stores the mall index, item info and click callback, then clears the row with SetEmpty. Refresh, which may be skipped, sets the textures and then starts CoSetRemainTime. Nothing stops a coroutine that an earlier Initialize/Refresh started. So when a row is reused, the old countdown is still running and probably keeps writing the remaining time for the previous entry, or for the same field, alongside the new one. The existing comment in Refresh already points this out.

The simplest fix is to call StopAllCoroutines at the top of Initialize, before SetEmpty. That way every path, including the one where Refresh is skipped, leaves no countdown behind. I could keep a handle to the coroutine and stop only that one. But this component seems to start only this coroutine, and stopping all of them is less fragile. I still need to confirm nothing else on the row depends on a coroutine that survives reinitialization. The Refresh comment should be updated to match. A test should reinitialize one row several times and check that exactly one countdown is active, and that it shows the latest entry's time.